On the reports screen, choosing a frequency that has no reports leaves the grid showing the previous report's data. That is misleading, because it looks like data for the new frequency. Print and Export also run with no report selected, using an index of -1 into the report records. With nothing selected, the grid should be empty and Print and Export should do nothing.

The frequency handler refills cmbReportName and sets SelectedIndex to 0 only when there are items. When the list is empty, the selection-changed path that refreshes the grid probably never runs, so reportDisplayDataSource keeps its old rows. The existing comment even states that the grid keeps the previous report. In that same state, cmbReportName.SelectedIndex is -1. btnPrint_Click indexes Globals.db.ReportRecords with that value to build its title, which would throw. btnExport_Click may hit the same problem later. I still need to check how it uses the selection beyond the header loop.

My fix is to clear reportDisplayDataSource in the empty branch. I would rather not fire a fake selection or disable the buttons. Clearing the bound collection empties the grid directly, and it matches how the grid is fed. I'll update the comment to match. In both click handlers I'll add an early return when SelectedIndex is below zero. This covers the empty-frequency case and any other path that leaves nothing selected. A test should switch to a frequency with no reports and check that the grid is empty. It should then click Print and Export and check that neither throws nor produces output. Finally, it should switch back and confirm that the first report loads as usual.